The ball shop won't let a player buy a ball when their coin balance exactly matches its price. For example, with 1000 coins on the first page, pressing buy opens the "not enough money" popup instead of the purchase confirmation. Only 1001 coins or more works. The same happens on every page up to the 4000-coin ball. Players who save up exactly the displayed price get wrongly refused. Any balance equal to or above the price should open the confirmation, and anything below it should show the not-enough popup.

Right now `buyButton` reads `scrollSnapRect._currentPage` and, for pages 0 through 6, compares `koin` to a fixed price with a strict greater-than. The prices are 1000, 1500, 2000, 2500, 3000, 3500 and 4000. If the test passes, `shoppopup` is activated and `notmoneypopup` is deactivated. Otherwise the not-enough popup shows. The comment above page 0 states this behaviour outright: 1000 coins gets the not-enough popup and 1001 gets the confirm popup.

The bug is simply the operator. A price is affordable when the balance covers it, so the check should be `koin >= price`. With a strict comparison, a balance exactly equal to the price is rejected, an off-by-one at every tier.

I'm changing each of the seven comparisons from `>` to `>=` and keeping the existing per-page structure. It would be tempting to fold the pages into a price table indexed by page, since the prices step by 500. But `popup_yes` reads the page again to decide what to charge and which ball to unlock, so its prices need to stay consistent with these checks. A refactor touching both places is a bigger change than this bug calls for. I'll keep this to the comparison fix and bring the inline comments in line with it. The page 0 and page 6 examples flip to "1000 opens confirm, 999 opens not-enough" and "4000 opens confirm, 3999 or fewer opens not-enough". The `popup_yes` summary, which says the popup opens only when coins "exceed" the price, should say "cover" instead.

On edge cases, after a purchase at exactly the price, the balance becomes zero. That should be fine as long as the deduction in `popup_yes` doesn't guard against reaching zero. I still need to look at how `popup_yes` subtracts and whether it re-checks the balance with its own strict comparison, because a second `>` there would undo this fix. I should also check what happens on pages beyond 6, if any exist, though this change doesn't touch that path.

Tests should pin the boundary on each page. Exactly the price opens `shoppopup` and hides `notmoneypopup`. Price minus one does the reverse. Price plus one still opens the confirm popup. A purchase at exactly the price should leave a balance of zero with the ball unlocked. Checking the first and last pages at minimum, and ideally all seven, guards against one tier being missed.